The chart control misbehaves in a few related situations. When a screen's paper speed is out of range, the first paint happens before the speed is corrected, so the initial draw can use an invalid speed or fail. When Show is called while previous worker threads have not yet stopped, the call gives up, but the control has already switched to the new screen underneath the old threads. In archive drawing, a per-pen counter carries over from one data frame to the next, so later frames draw incorrectly. All three should behave correctly.

Both startup paths, the one in Show and the one that builds Graphik from the control and starts RedrawThread, call FirstPaint(Align) and only afterwards clamp Screen.Graphic.PaperSpeed to Pspeed.Length - 3 when it is at or beyond Pspeed.Length. FirstPaint probably depends on the paper speed, for example by indexing Pspeed, so an out-of-range value can reach it uncorrected. I could add a guard inside FirstPaint, but the clamp already exists right next to each call. Moving FirstPaint to just after the clamp keeps one normalisation point per path, and the timer or thread that starts next still sees the same clamped value.

In Show, this.Screen is set before StopThreads(), and then the method returns early if any of ArhViewThread, PMoveThread, SetPointThread or RedrawThread is still non-null. On that early return the control holds the new screen while the old threads, which probably still read this.Screen, keep running against it. I'll move the assignment below the early-return check so the field only changes once Show is actually going ahead. Anything later in Show that uses this.Screen rather than the Screen parameter is unaffected, because the assignment still comes before that code.

In the two archive loops, the forward loop bounded by DTUpBorder and the backward loop bounded by DTBotBorder plus seven times Time_OnPix, k is reset to 0 for each data frame before the pens are iterated, but f is not. So f keeps growing across frames and every frame after the first starts from a stale value. I'll reset f together with k in both loops. To test this, I want to check that a frame with an oversized PaperSpeed paints without error, that a Show call refused because threads are still alive leaves Screen unchanged, and that multi-frame archive output is the same for each frame whatever its position in the loop.